The Modulverteiler article can only be read or set through its internal names (Beschreibung1, StranganzahlMax_Eingang). Exports, forms and lookups use names like Bezeichnung, anzahlEingaenge and maxAnzahlEingaenge. Those names should resolve on this class too, so callers can bind to it like other articles.

Right now Modulverteiler keeps its designation in Beschreibung1 (a Galnelio.Datentypen.ArtikelText) and the maximum number of strings at the input in StranganzahlMax_Eingang. Anything that looks up members by the names used in exports and masks, such as Bezeichnung or anzahlEingaenge, finds nothing on this class. Related article classes are getting similar alias properties at the same time: ArtikelBezeichnung, Laenge and Breite on one, and ArtNr and ArtikelNr on the shared base. So the pattern is plain pass-through properties over the existing storage.

I'll add Bezeichnung mapped to Beschreibung1. Both anzahlEingaenge and maxAnzahlEingaenge will read and write StranganzahlMax_Eingang. I'm not adding separate fields, because a second copy could drift out of sync, and Copy() through New Modulverteiler(Me) would probably need updating. Setting either alias changes the one shared value, which is intended. Bezeichnung passes Nothing through unchanged. A test should set each alias, read it back through the original member and the other alias, and confirm a copied instance keeps the values.